FolderExists in the scripting API reports true whenever the path cannot be checked, including paths that are neither file nor folder. So scripts treat unreadable or bogus paths as real folders. It should report false on any failure, the same way FileExists does.

Right now FolderExists wraps its check in a try/catch. On any exception it logs a warning with the path and message and then returns true. The doc comment admits this, and it also notes that a path which is neither file nor folder throws into that same catch, so such a path comes back as a folder too. FileExists goes the other way, and its comment calls this out as a difference. A script that guards folder operations with FolderExists therefore goes ahead on paths it cannot even reach.

The smallest fix is to keep the catch and the log.Warn call, return false there, and rewrite both doc comments so FileExists is described as matching FolderExists. I don't want to rethrow, because scripts expect a plain bool. Callers that relied on the old true result probably need a look, and so does any script documentation that describes the old behaviour. Tests should pin down three cases: an inaccessible path returns false and logs a warning, a path that is neither file nor folder returns false, and an existing folder still returns true.